In SiCContextGroupBase, RemoveNode and RemoveAllNodes use a variable called num for two unrelated things: a removal-success flag and an array index. That makes the node-removal logic harder to read and review. Give these locals names that say what they hold. How nodes are removed must not change.

RemoveNode stores the result of NodeList.Remove in a bool named num, then clears the node's ContextGroup, its selection and its Anchor when that is true, and returns it. RemoveAllNodes uses another num first to copy NodeList into an array and then, reused, to walk that array backwards. The backwards walk calls RemoveNode on each node unless onlyNotInAnchorList is set and the node's Anchor is in the manager's Anchors. The name says nothing about either role. I rename the flag to removed and the counter to index. Everything else stays as it is: the snapshot, the reverse loop, the condition and the return value.

This is rename-only, so no types, signatures or control flow change. I keep the reuse of the counter between the two loops rather than splitting it into separate variables, which keeps the change small. Existing tests that cover removing all nodes, with and without the anchor filter, should still pass unchanged. Other files in the same cleanup probably need a separate look.